The doc comments on the storm-sewer enums, and on the matching enums in the notification, conduit-shape and inlet code, carry filler that does not explain anything. They repeat that members are "numbered away from the others" or that "none plainly the same as a member above" exists, add parenthetical asides, and sometimes start in lowercase. Readers only need to know which component names each member and what it means. The wanted outcome is short comments that say only that, with every enum member, name and numeric value left exactly as it is.

Several enums here group their later members under comments that do two jobs. The useful part says which component names the members and what they stand for: 204's outlet structure grid for CustomFlowTimeTable, 176's MDX export for the Rectangular orifice, the SWMM input builder (107) for ObservedEvents through SyntheticDesignStorm, 202's Tc list editor for BrooksType and the methods after it. The rest is bookkeeping. It notes that the values sit far from the others (20401, 17600, 100201, 76000 and so on), that no earlier member matches them, or it adds a parenthetical aside. The value is already visible on the member itself, and the claim about overlap adds nothing a reader can act on.

The same phrasing appears almost word for word across many enums. "Members that 076's input creators and validation name", "Kinds the SWMM input builder (107) names that no member above is" and "the storm manhole and conduit readers (100) name these ... nothing matches them (100201..)" each turn up in more than one place. That suggests they were written in bulk, so I want one consistent cleanup and not a one-off fix. For the lowercase "the storm manhole and conduit readers" wording I use "Members the storm manhole and conduit readers (100) name." so it reads as a sentence. That is how the other group comments are built.

I considered dropping these group comments altogether. The provenance they give is the one thing a maintainer cannot get from the enum itself, because it tells them where to look before renaming or removing a member. So I keep the subject of each comment and cut only the trailing clauses. Where a comment explains meaning, I keep that part: the Darcy-Weisbach column in 202's library table, the uniform-rainfall group that 202's GetStormEventsAction gives an average intensity, the FromCatalog group that 108's catchment results do not treat as intensity. The Uniform comment keeps "no storm event group here has it", because that says something about the domain, not about numbering.

Edge cases are mostly about form. A few comments span two lines, such as the Darcy-Weisbach one, the SCS unit hydrograph one and the UK storm table one. Trimming their endings leaves short second lines, which is fine. The Tc methods comment becomes short enough for one line. The indentation mixes tabs and spaces (the roughness, runoff and time-area groups use spaces), and I leave it untouched so that only the comment text changes. Every member name, every explicit value such as 20600, 20601, 77001 and 108001, and every trailing comma stays exactly as it is.

The same wording sits in the other enum files, so they need the same pass. That covers the notification and message-box enums, ConduitShapeEnum, and the GVF solver's inlet enums. In the message-box enum, Question_BatchMorphResetUndoLimit is an alias of ClearUndoForBatchMorph. Its comment needs rewording, not just trimming, so it reads as the name the batch morph tool (217) uses, and it keeps "points at it" because that explains the alias. Other files probably share the phrasing too, and a project-wide search for "numbered away" and "plainly the same" will show what is left.

Nothing compiled changes, so the test is that the build still succeeds and that the enum values are the same as before. A small check that reflects over these enums and compares name-to-value pairs against a saved list would confirm it, because renumbering here would break stored codes. Beyond that, a text search confirming none of the removed phrases remain is enough to show the cleanup is complete.